The paused menu's abstract members have misleading names. The "Texture" properties actually return content asset names, not textures. The restart button's offset is called "ResetButtonOffset" while everything else says "restart". Rename them so subclasses such as the Bird vs Drone pause menu read clearly and stay consistent.

The base paused-menu class declares BigPlayButtonTexture, RestartButtonTexture and SettingsButtonTexture as strings. Each one is fed straight into Content.Load<Texture2D>, so they are asset names and not textures. The offset for the restart button is ResetButtonOffset, which clashes with the _restartButton field and RestartButtonTexture. I am renaming the abstract members to BigPlayButtonAssetName, RestartButtonAssetName, SettingsButtonAssetName and RestartButtonOffset, and updating the lazy button getters that read them. I considered keeping the old names and only fixing the doc comments, but the names are the public contract every subclass implements, so fixing the names themselves is the better route.

Because the members are abstract, every override has to change too, or the build breaks. That covers this Bird vs Drone menu, and any other subclasses probably need a look as well. The returned paths and the symmetric ±128 offsets stay exactly as they are, so behaviour is unchanged. A test only needs to confirm that the menu still loads "Buttons/play_big", "Buttons/restart" and "Buttons/settings", and that the restart button keeps its offset.